The delete and restore UI code is full of bare numbers with hidden meanings. Log calls pass 0, 2 or 3 as the level. Exchange item updates pass 4 or 5 as a status. Database branches test `DBType` against 0 or 1. A reader has to already know that 0 means standard logging, 5 means failed, and 1 means the SQL Server path. That makes the code hard to review and easy to get wrong when new calls are added. Every one of these call sites should state its meaning by name, and the logging, status and database behaviour should not change.

Today every `Manager.WriteLog` call in this Exchange delete routine passes a literal 0 as its second argument. Related controls pass 3 for detailed tracing and 2 for the constructor entry message. `cRestoreList.UpdateExchItems` receives 5 on every failure path, where the restore error message is reported. It receives 4 on the two success paths that report "Finished Successfully". `ClearMarkedFiles` picks between the OleDb and SQL code by comparing `Manager.DBType` with 0 and 1. The connection setup elsewhere does the same with `intDBType`, and so does the query builder that chooses between `ISNULL` and `IIf(IsNull(...))`. None of these numbers explains itself. The only clue is a nearby comment such as "DBType 0 uses OleDb and 1 uses SQL Server".

I want each number replaced by a named enum member, cast to int where the callee takes an int. Log levels map as 0 to `Manager.Log_Level.Log_Standard`, 2 to `Log_Verbose` and 3 to `Log_Trace`. Statuses map as 5 to `BackupStatus.Failed` and 4 to `BackupStatus.InProgress`. Database providers map as 0 to `DBTypes.DB_Provider_OLEDB` and 1 to `DBTypes.DB_Provider_ODBC`. Before relying on these enums, I have to confirm they exist and that each member's underlying value matches the literal it replaces. Otherwise this readability cleanup would quietly change log filtering, stored status codes or which database path runs.

I'm keeping the `(int)` casts and the existing int-typed signatures on `WriteLog` and `UpdateExchItems`. I'm not retyping those parameters to the enums. Retyping would be stronger, but it ripples into every caller across the project and into whatever persists these values. A cast at the call site keeps the behaviour byte-for-byte identical while still naming intent. Calls that pass no level, such as `Manager.WriteLog("STEP 1")`, stay as they are, since they rely on the method's default.

Two names read oddly, and I'm preserving the values rather than second-guessing them here. The success paths pass the member for 4, which is named `InProgress` even though the message says the delete finished. Value 1 is named `DB_Provider_ODBC`, yet that branch builds a `SqlConnection`. I keep the numbers exactly as they were. Whether status 4 is the right code after a successful delete is a separate question worth a look, not something to change in a mechanical rename. Any value of `DBType` other than 0 or 1 still matches neither branch, so `ClearMarkedFiles` still runs no update in that case, as the comment says.

The same substitution has to happen consistently in the sibling controls that share these conventions. That means the database connection setup with its trace-level logging of server, database, user and masked password, the FTP code's trace and standard calls, and the UI constructor and timer. Otherwise the codebase ends up half-named. I should also search for any remaining bare 0, 2, 3, 4 or 5 passed to these methods, and any bare `DBType ==` comparisons, in files I'm not editing directly.

A test should pin down the underlying integer of every enum member used: `Log_Standard` is 0, `Log_Verbose` 2, `Log_Trace` 3, `InProgress` 4, `Failed` 5, `DB_Provider_OLEDB` 0 and `DB_Provider_ODBC` 1. That guards against someone reordering the enums later. Beyond that, an Exchange delete run that fails should still record status 5 and log at the standard level. A successful run should still record 4. Both database settings should still take their original branches.